The networked-play test checks that the remote player arrives with the right gamertag and position, but it never opens the score screen while two players are in the game. A regression in showing both players' scores would go unnoticed, so the test should exercise that screen too.

The test currently waits with h.Until until others[0] is set and console.FirstBytes contains 1. It then asserts the remote gamertag and bodypos and goes straight to the shield check, where console.SendState is called with the extra argument 3. Back is never pressed during the networked session, so the score screen's path with a remote player in the list never runs. I want to hold Btn.Back for a few frames right after the remote player is confirmed, before the shield check. That is the earliest point where both players exist.

The console has to keep going while Back is held. So each of the five frames calls console.Frame() and resends the same state (there, 0, true), the same way the Until loop does. Otherwise the remote player could probably drop or drift. I release Back before the shield section so the held button doesn't carry into the h.Move and firing that follow. I'm adding no assertion on the screen's content. For now the test only pins that rendering the score screen with two players doesn't throw and doesn't break the later shield check. Checking that both players are actually listed would probably need a harness hook into the screen, and that still needs a look.